The in-game HUD controller is incomplete, and the rest of the UI code that relies on it probably cannot build or behave correctly. It lacks the scene references and state the HUD works with: weapon, clothing and health slots, spectate and gameplay canvas groups, the dino button animator, loading and connection messages, and so on. The top-dog indicator has no player to point at. Callers need to fade in the spectate panel when the local player dies and to show or hide the reload hint for the equipped gun. The dino button's animator also needs a defined set of states.

Right now the partial `UIManager` class is mostly a shell in this file. The nested `TopDog` class is empty, and the fields that the other parts of the class and the prefab wiring probably expect are not declared here: the canvas groups, slots, animators, texts, the static `instance`, the cached `_lastValid*` counters and the rest. The file has the emote icon setup and the message queue helper, but nothing that shows the spectate panel or toggles a reload hint. There is also no type for the dino prompt states. `NetworkedPlayer` is getting a similar set of member declarations, so the two are being filled in together.

The first job is to declare the members: the Inspector-facing references as public fields and the bookkeeping as private ones. The arrays `teammateIconColors` and `spectateButtons` start as empty arrays so that code iterating them before the scene assigns anything does not hit null. `progressCurve` defaults to a linear 0-to-1 curve. That curve is a neutral mapping if nobody has tuned it. The names need to match what the other partial files and the serialized scene use, and I still need to check that.

For `TopDog`, I could make it derive from or stand in for a player, but `NetworkedPlayer` is a `Photon.PunBehaviour` component. A plain nested class cannot usefully be one. So I'll have it hold a `player` reference and forward `photonView`, `transform` and `AiPhotonViewId()` to it. That lets the indicator code read like it talks to a player. `IsAlive()` is the one member that checks `player != null` first, so an unassigned or cleared top dog just reads as not alive instead of throwing. The other forwarders assume a player is set. I need to look at whether `NetworkedPlayer` actually provides `AiPhotonViewId()` and `IsAlive()`.

`ShowSpectateCanvas(fadeTime)` returns early if `spectateGroup` is unassigned. Otherwise it starts a coroutine that sets the alpha to 0, activates the group, and moves the alpha toward 1 by `Time.deltaTime / fadeTime` each frame. If `fadeTime` is zero or negative, that division would be meaningless, so in that case the alpha jumps straight to 1. The loop ends as soon as the alpha reaches 1. `MoveTowards` clamps, so it cannot overshoot. Calling it twice in a row would run two coroutines at once. That is harmless, because both converge on 1, but it is worth knowing. `SetNeedsReload` simply sets `needsReloadObj` active or inactive, with a null check so scenes without the hint don't break.

`PromptState` goes to the dino button animator as its int parameter "state". That makes the member order part of the contract: `HIDDEN` is 0, `DINO_READY` is 1 and `FREE_DINO` is 2. The animator controller's transitions have to use those values. Reordering the enum later would silently break the button. I'll document that next to the enum. Callers that set `dinoButtonAnimator` states need to cast to int consistently, and I should check them.

Tests should pin down the following behaviours:
- With a positive fade time, the spectate group becomes active and its alpha ends at exactly 1.
- A zero fade time reaches 1 on the first frame.
- A null `spectateGroup` or `needsReloadObj` causes no exception.
- `SetNeedsReload(true/false)` toggles the object's active state.
- `TopDog.IsAlive()` returns false with no player and follows the player's state otherwise.
- The `PromptState` integer values stay 0, 1 and 2.